The dialog code is cluttered with fallbacks for inputs that its callers probably never produce: a null text for the read-only text view, a column widths array shorter than the column list, and a new rule that spells out its switched-off state. The code should state its real expectations plainly and fail loudly when they are broken, rather than quietly covering up caller mistakes.

Right now the text viewer turns a null text into an empty string before normalising line breaks to \r\n. The list dialog falls back to a width of 150 for any column beyond the end of widths. RuleDialog builds a new rule with Enabled = false written out. Each of these guards hides a contract rather than enforcing it. I want the text to be required, widths to match columns one for one, and a new rule to rely on Rule's own defaults. The existing comment says a new rule starts switched off, so I need to confirm that Rule's default for Enabled is false. If it is, plain new Rule() keeps that behaviour. The settings loader and FolderWatcher are getting the same treatment, so this file should follow the same approach.

The cost is that a null text now throws a NullReferenceException at Replace. A widths array shorter than columns now throws an IndexOutOfRangeException. Before I drop the guards, I still need to check every call site of both dialogs and make sure each one passes a non-null text and a widths array at least as long as columns. A test should confirm that a newly created rule in the dialog is disabled.